The receiving page code is full of small noise: `.ToString()` called on values that are already strings, and local variables that are assigned but never read. This clutters the code and draws compiler warnings. I want it tidied with no change in behaviour.

In `Receive`, the button handler parses its row index with `int.Parse(((Button)sender).ID.ToString())`, and the serial-number handler reads `tbSerialNumber.Text.ToString()`. Both `ID` and `Text` are already strings, so the extra call does nothing. The numeric check assigns `double.Parse(strCost)` and `double.Parse(strQty)` to `dt` and `db`, and neither variable is ever read. The compiler flags these as unused locals.

I'll drop the redundant `ToString()` calls and keep the `double.Parse` calls as bare statements. The try/catch still sees the same exception for non-numeric input, so the validation stays the same. I don't switch to `double.TryParse`, because that would change the control flow in the catch path.

The same pattern shows up across the other pages, and I clean those up together. One edge case: if `ID` were null, `ToString()` would throw where `int.Parse` now throws, so null input fails either way, just with a different exception type.

A test should confirm that non-numeric cost or quantity still produces the error path, and that button IDs still select the right row.